The form file does not compile. One import treats PdfReport as a namespace, although it is probably a type inside ObdeLor.OfficeTrainer. The login worker thread is also created ambiguously. The file should build again, with login and report generation behaving as before.

The file imports PdfReport as if it were a namespace. PdfReport is probably a class in the ObdeLor.OfficeTrainer namespace, so that directive cannot resolve. Its members are probably called unqualified further down. A static import of ObdeLor.OfficeTrainer.PdfReport brings its static members and nested types into scope and leaves those call sites alone. Prefixing every use with PdfReport would also work, but it touches many more lines and gains nothing. I still need to check that nothing depends on PdfReport's instance members, because a static import does not expose those.

The login worker is built from an anonymous method with no parameter list. Such a method converts to both ThreadStart and ParameterizedThreadStart, so the call to the Thread constructor is ambiguous. Writing an empty parameter list picks ThreadStart. The body, the call to LiveApi.Register, and the message-pumping wait stay as they are. A test should show that the project builds, that Register still runs off the UI thread, and that the result is read only after the worker ends.